Across the model services, calls that format numbers, IDs and flags with the invariant culture wrap the culture in a redundant cast to IFormatProvider. This clutters the code and trips analyzer or style warnings. The calls should read plainly while producing exactly the same strings.

In this file, `category.EntryID` and the `number` parameter of `SearchMedicalProfiles` are turned into strings by passing `CultureInfo.InvariantCulture` through an explicit `(System.IFormatProvider)` cast. `CultureInfo` already implements `IFormatProvider`, so overload resolution chooses the same `ToString(IFormatProvider)` either way. The cast does nothing except add noise. I want to drop it and keep the invariant culture argument. Removing the argument would let the current culture leak into SQL fragments and IDs, so it has to stay.

The other model files use the same pattern, some spelled with a bare `IFormatProvider`. They cover `EntryID`, foreign keys and `IsDeleted`, so I'll clean them up together and keep the style consistent. The remaining files still need a search for leftover casts. Because the output strings don't change, the existing tests for update, delete and search queries should still pass. A useful check is that the formatted ID and search-number text stay the same under a non-invariant current culture.